The first parameter of StreamCipher.ApplyCipher is called header, but the method only reads it as key material. The name misleads anyone calling it with bytes that are not a header. It should be renamed to say what it holds, and the cipher output must not change.

ApplyCipher takes a byte array called header. It uses element 1 as the key byte. It combines elements 0 and 2, shifting element 2 left by 8, and adds the feedback seed shifted left by 3, which comes from the data length and that key byte, to build the initial state. The method never treats the array as a header. It only pulls three bytes out of it to drive the cipher, so the name hides what callers must supply. I am renaming the parameter to keyBytes and updating the three reads. The logic, the index positions and the feedback seed stay exactly the same.

I could split the array into separate byte parameters, but that would change every call site and the signature's shape for no behavioural gain. A plain rename keeps positional callers compiling unchanged. Any caller that passes the argument by name as header would break, so I still need to search for those. An array shorter than three bytes still fails on access, as it does now. A test should pin down that, for fixed key bytes and data of several lengths, including empty data, the output is byte-for-byte identical to what the method produces today.